The mode chooser's exception handlers name their caught exception `contactEx`. That name has nothing to do with help, manual, auto or settings actions. It looks copied from unrelated code and confuses anyone reading the logging paths. The handlers should use a neutral, conventional name so the code reads clearly and matches the rest of the Mac settings views. Logging behaviour stays exactly as it is.

In this view controller, each action handler for the help-manual, help-auto, manual and settings buttons wraps its work in a try/catch. The caught exception is named `contactEx` and passed to `AppDelegate.Analytics.LogException` with a tag such as "ModeChooser.HelpManual". The name suggests a contact feature that these handlers don't touch, so it is misleading. I'm renaming the variable to `ex` in all four catch blocks. The log tags, the `finally` blocks and the work inside each `try` stay as they are. Only the identifier and its one use per block change, so behaviour can't shift.

The same copied name shows up elsewhere, so I'm fixing those at the same time. The help view's Close handler and the onboarding Next handler get the same rename. I'm leaving the "OnBoardingViewontroller.Next" tag text alone, typo included, so existing analytics keys keep matching. In the transfers view I'm also correcting names that misdescribe their values. `maxHeightRatio` is really an absolute height of 450, so it becomes `maxHeight`. `cancelledList` holds status-3 files, which the nearby comment calls errors, so it becomes `errorList`. There is nothing new to test here. The build passing and the analytics tags staying unchanged are enough. It's still worth searching the rest of the project for any other `contactEx` left over.